When the photo viewer loads a folder again while an earlier load is still listing pictures, pictures can appear twice. An unreadable picture file can also leave the thumbnails out of line with their entries. Each picture should appear once, with matching thumbnails, however often loading restarts.

As I understand UCPhotoViewer, LoadImages probably starts a background lister that posts each picture into listviewPhoto and the image lists. A second call made while the first lister is still posting lets both feed the same list, so entries repeat. A file that fails to decode is probably skipped in one image list but still given an item, which shifts every later ImageIndex. The fix belongs in the viewer: a restart should abandon the earlier lister's posts, and a damaged file should still take a slot, perhaps a placeholder, in both the normal and the selected image lists.

The test builds a folder with three coloured pictures and a text file named Damaged.png. It calls LoadImages, sleeps briefly so the first lister runs, calls it again, then pumps messages. It pins down four items with image indices 0 to 3 and four images in imageListSelected.